SeqBattle is a partial class spread over many files, and several of those files declare the same constants, fields and Instance property again. The duplicates clash, so the class does not compile. Each member should be declared only once, with the skill code still resolving to the same values.

SeqBattle is split across many partial files, and nearly every skill file declares its own copy of shared members. This one declares KMO_TURN_ROT, KUMO_SPD_WAIT, _SMP_HIT_AREA, G_BoundEffect, G_Ring, G_SklHitID, G_SklUseID, SortFlag, Instance and ArrowVector. The other files repeat several of these names. In C#, a partial type cannot declare the same member twice, so those duplicates stop the build. Some of the copies also differ: Instance is an auto-property with a private setter in some files, get-only in others, and backed by G_Instance or G_instance elsewhere.

I'll delete the block from this file and do the same in the other partial files. The members then need exactly one shared declaration, probably in the main SeqBattle file, and I still need to confirm that. That declaration must keep one way of setting Instance, the values -90 and 0.6, and -1 as the starting value for the skill IDs. I also have to check that _SMP_HIT_AREA and ArrowVector are still declared somewhere. Once the copies are removed, the check is that the project compiles and the skill routines read the same numbers as before.